The discount and item-discount code in the fiscal printer driver builds its commands through single-letter aliases u, v and V. These aliases exist only to repeat the real discount prefix constants under a second naming scheme. Because of them, reading the code means looking up what u or V means, and upper- and lower-case v are easy to mix up. The code should use the descriptive names directly and drop the aliases, with the commands sent to the printer staying exactly the same.

Today, the places that send the discount amount, the discount text and the discount VAT code build their command strings from FiscalPrinterDriver.u, v and V. Those are private constants defined as DiscountAmountPrefix, DiscountTextPrefix and DiscountTaxPrefix, with a comment saying they exist for a second naming scheme. So the bytes on the wire already come from the descriptive constants, and the aliases add nothing except confusion. That is worst with v next to V, where one letter's case decides whether text or a tax code gets sent.

I'll point every use straight at the descriptive constant and delete the three aliases along with their comment. The other way would be to rename the aliases, but that keeps two names for one value, so it isn't worth it. Before deleting, I still need to search the whole project for any other use of u, v or V, or the build breaks. The amount formatting with "0.00" and the comma-to-dot replace stay as they are. A test should check that the strings in sentCommands for a discount amount, a discount name and a VAT code are identical before and after, including a negative amount such as -2 still coming out as "-2.00" after the amount prefix.